The print grid code in the web project no longer builds against the current project-file library. That library's screen-type enumeration now uses different member names, so every place in the print row class that asks "is this the task usage, resource usage, calendar or Gantt screen?" refers to members that no longer exist. Printing task usage, resource usage, calendar and Gantt views must keep working as before: the same row levels, assignment text, field handling and bar-row spacing. It matters because printing is unavailable until the web project compiles again against the library.

The print row class branches on the grid's screen type in several places. While a task or resource row is set up, `ParentGrid.ScreenType` decides whether `Level` follows the row tree, starting at 1 for top rows, or the task's outline level. The row-height logic checks `mView.ScreenType` for calendar and Gantt screens before it counts custom bar rows. The text logic reads the assignment in `Tag2` on usage screens, and the field-type switch remaps fields for task and resource rows on usage screens. Every one of these compares against names like `ScreenTypes.TaskUsage`, `ResourceUsage`, `Calendar`, `Gantt` and `DefaultGantt`.

The cause is that the library's enumeration has moved to upper-case names. Sibling code that changes with this points the same way. The view bar switches to `CALENDAR`, `GANTT_CHART`, `NETWORK_DIAGRAM`, `TASK_SHEET`, `RESOURCE_SHEET` and `RESOURCE_GRAPH`, uses `NONE` where `MoreViews` and `Unused` appeared, and timescale units become plural (`Months`, `Weeks`, `Days`). Nothing about the behavior is meant to change. Each comparison in this file only needs to name the member that means the same screen. I map `TaskUsage` to `TASK_USAGE`, `ResourceUsage` to `RESOURCE_USAGE`, `Calendar` to `CALENDAR`, and `Gantt` to `GANTT_CHART`. I rename the comparisons in place and do not add a local alias enum or a translation layer, because the rest of the web project is taking the library's names directly, and a shim would be one more mapping to keep in sync.

The awkward case is `DefaultGantt`. I don't see a separate upper-case counterpart for it, so it also maps to `GANTT_CHART`. The calendar/Gantt condition then holds the same comparison twice. That duplicate should probably be cleaned up. I also still need to check how views that used to report the default Gantt type identify themselves now, so that their custom bar rows are still counted.

Other files need the same treatment. The other print grid file swaps `ResourceUsageView` and `ResourceView` for `RESOURCE_USAGE` and `RESOURCE_SHEET`. The HReports row class renames its screen-type checks and also moves `ClassType.TaskResource` and `ResourceTask` to `TASK` and `RESOURCE`. In those two places the meaning of the old name is less obvious, so I want to confirm that each mapping preserves the intent and is not just something that happens to compile.

The key test is a compile of the whole web project. After that, I want print tests that pin down behavior. In a task usage view, task and resource rows get tree-based levels starting at 1. In a resource usage view, a resource row's text comes from the `ResourceAssignment` in `Tag2`. When `Tag2` is not an assignment, the text stays empty. Task usage field remapping still happens. Calendar and Gantt prints still reserve the extra custom bar rows, and that should be checked for a view that was previously a default Gantt.